A one-shot DelayedMessage with autoDestroy can remove itself on re-enable even though it never actually sent its message, because "not running" is taken to mean "already finished". Also, a negative-time, autoRun message fired during OnEnable has no target when none was assigned. Both should behave correctly.

Today OnEnable destroys the component whenever running is false and autoDestroy is set. But running is only a "currently counting" flag. Besides being cleared after a send, it can probably also be false when a message was stopped, or never started because autoRun is off. Those cases get wrongly destroyed before they ever fire. So I want a separate fired flag, set in Update right after SendMessage(target), and the re-enable check should test that instead. Reusing running, or checking whether startTime was set, would still confuse "paused" with "done".

The immediate-fire path runs Update from inside OnEnable. That probably happens before wherever target normally falls back to gameObject, so SendMessage gets a null target. I'll default target to gameObject right there before calling Update.

Tests should pin down three things. A disabled, never-fired autoDestroy instance survives re-enable. A fired one is destroyed on re-enable. A negative-time, autoRun message with no target reaches its own GameObject.